Opening the cash shop before the in-app store has finished initialising can crash: a gold pack with no store product yet breaks while its cell is built. The cell should still appear, with its price button hidden, so the shop doesn't fail while the store loads.

When a gold pack has no ShopPageId, the cell's setup sets up the bonus rewards and then calls SetUpSale with item.Product.metadata.localizedPriceString. Before the store initialises, a GoldPackItem can carry a null Product, so that dereference throws and the whole cell fails to build. The smallest fix is a null-conditional on Product, so SetUpSale receives null. I still need to check that SetUpSale treats a null or empty price as "no price" and hides the button, not just shows an empty label. Guarding the whole sale branch would also work, but it would skip whatever SetUpSale already does to hide the button.

The test should sign in a local user first so the UI is in a realistic state. Then it should instantiate a UICashShopGoldPackCell from a GoldPackItem that wraps IapItem "gold_pack_1" with a null product. It should assert that the cell's UIButton has display set to DisplayStyle.None. That pins down both that building the cell doesn't throw and that there is no price button to tap.